In the new document manager, the user picks a document type, and the user-field tab and the header conditions should follow that choice. Today both controls keep the object type they were built with. After switching from Orders to Invoices, they still list Order fields and conditions. They should switch to the newly selected type.

UdfTabUserControl takes its object type in the constructor and stores it in a readonly _objectType field. Fill uses that field to list the user fields of the object's table. HeaderUserControl stores its object type the same way and uses it to list and save conditions. That design suits the master-data forms, where each form serves one object. The document manager is different: it builds these controls once with _documentType, which starts as the Order type, and it has a document-type combo box that changes what is being managed. Recreating the controls on every combo selection would mean re-adding items to the form, which is probably not possible. So I make the field writable and expose an ObjectType property on both controls.

The form's combo-select handler then needs to set ObjectType on the header and UDF controls and call Fill again. The result control probably needs the same treatment, and I still need to check that. A test should confirm that after switching types, Fill lists the new table's user fields and conditions, and that selecting the same type again does not break anything.